Hotfix install dates in a snapshot parse differently depending on the regional settings of the machine reading them: a date like "11/5/2024" can become 11 May on a German machine. The snapshot should get the same date on every machine, reading slash dates as US month/day and dotted dates as German day.month.

ParseWmiDate currently calls DateTime.TryParse with no culture, so it uses the current culture. A string like "11/5/2024" is 5 November under en-US but could come out as 11 May, or fail, under de-DE. That makes snapshots taken or compared on machines with different regional settings disagree. Only if that parse fails does it fall back to the raw WMI yyyyMMdd prefix. I'll choose the culture from the separator in the string: a "/" means InvariantCulture, which reads month/day like en-US, and anything else means de-DE for day.month. I'll keep the yyyyMMdd fallback after it. A raw WMI string with no "/" probably fails the de-DE parse and still reaches that fallback, but I should check that. CultureInfo needs the System.Globalization using, if the file doesn't already have it.

The method is private static, so the test reaches it by reflection. The test sets CurrentCulture to de-DE and checks that both "11/5/2024" and "05.11.2024" come back as 5 November 2024. It puts the old culture back in a finally block so other tests are not affected.